The job tests in JobTests keep repeating the same two steps, pressing Escape and then running the host for 0.1 seconds, in six places. This duplication is noisy and makes it easy for one test to drift to a different wait time. I want the escape step written once and shared, with test behaviour unchanged.

Today every test that needs the back key calls Engine.Press(KeyCode.Escape) and then Host.Run(0.1f) inline. That covers the help/exit panel sequence, Job06_ExitYesQuits and the netPopUP check. SceneTest already wraps a similar press-and-run pattern that ends in Host.Run(0.1f), so the natural home for this is another internal static helper on that base class. The other route would be a local helper inside JobTests. A base-class helper is better because other scene tests can reuse it and it keeps the shared timing in one spot. The helper must keep exactly the same sequence, press first and then advance 0.1 seconds, so the assertions on IsOpen see the same frame state as before.

No test should change meaning. The existing assertions on helpPanel, exitPanel, netPopUp and Engine.quit should still pass unchanged. They are the check that the refactor preserved behaviour. Alongside this, Host.Panels becomes private static instead of public, since nothing outside Host probably needs it. I still need to confirm no test references it.